The configuration window cannot read or change whether a device follows the active application. Clients need a way to query that mode per device and to toggle it. When following is turned off, the client must be able to say which application stays current.

The message handler already has WebSocket methods for application profiles, such as setting the default application profile and SetCurrentApplication. It has nothing for the follow-active-application mode, even though StateManager exposes GetFollowActiveApplicationMode and SetFollowActiveApplicationMode per device type. I'm adding a getter and a setter, both marked WebSocketServerMethod, in the same style as the existing methods. The getter returns the device type together with the mode, so the client can match the reply to its request.

In the setter, I read the device type and the enable flag, then call SetFollowActiveApplicationMode. If that call fails, I log it with Tracer.Error and return false. If it succeeds and enable is true, I return true. If enable is false, the device stops tracking focus, so something has to pin the current application. I therefore require an "activeApp" parameter and pass it to SetCurrentApplicationName. Its result becomes the reply.

Tests should cover three cases. Disabling without activeApp should probably fail at the required-parameter check. Enabling should not need activeApp. A failed mode change should return false.